The LoveUI code still refers to the female sex as E_Sex.Sex_Famale, both in the call that loads the mate's model on the right and in the default for LoadRoleModel's sex parameter. The enum members seem to have moved to a new naming scheme (other UI files are moving to prefixed names too), so this code has to follow and keep building without changing what it displays.

Today LoveUI loads the left role model with E_Sex.Sex_Male and the right (mate) model with E_Sex.Sex_Famale. LoadRoleModel also defaults its _sex parameter to Sex_Famale. The comment above these calls says the sexes passed here are fixed regardless of the actual sexes, with the player on the left and the mate on the right when both partners share a sex. Related files are renaming enum values to a prefixed form, for example E_UIWindow_Level.Tips becoming E_UIWindow_Level_PopUI. So the female value here probably needs its new name, E_Sex_Girl. I will only change the two references to the female value and keep the left/right layout as it is.

I am leaving the Sex_Male reference alone. Whether it also has a new name, and whether other callers in the project still use the old member names, still needs a look. Because a default parameter value is baked in at each call site, I want to confirm that E_Sex_Girl is the member meaning "female". A test should check that the mate's model still loads with the female animation set and that callers relying on the default still get a female model.